Several scripts use throwaway local names such as `aux`, `o`, `g`, `ba`, `RetVal`, `middlePlayer`, and a local named after its own method. This makes the code hard to read. Each local should get a name that says what it holds, with behaviour left exactly as it is.

In `StoreCharacter.Awake`, the code loads every `StoreCharacterProperties` from `pathStoreCharacter` into an array called `aux`. For each entry `c`, it instantiates a copy `o`, parents that copy to this object without keeping world position, sets its `store` back reference and adds it to `characters`. The names say nothing about the difference between the loaded prefab and the live instance, and that difference is exactly what a reader needs to follow. I'll rename them `prefabs`, `prefab` and `character`. Everything else in the method stays as it is: the load call, the cast, `SetParent(..., false)`, the back reference and the list add.

The same problem appears elsewhere, so I'll fix it there too. In `DeathZoneScript`, `g` becomes `facebook`. In `GameOverScreen`, `ba` becomes `button`. In `CrouchScript`, `middlePlayer` becomes `player`. In `VirtualInput`, `RetVal` becomes `pressionadas`. In `LevelGenerator.GetDificulty`, the local that shadows the method's own name becomes `nivel`. Portuguese fits the names around it in those two files. All of these are locals, so I'm not touching any serialized field or public member. No behaviour test is needed; the existing scenes should compile and run the same as before.